In the world-map image code in WorldUI, the color used to draw map objects that are neither treasure nor crystal is called monsterColor. That name is misleading, because this fallback branch covers more than monsters. The variable should be renamed so readers understand what the branch really paints.

The minimap routine declares several colors up front: unownedColor, uncleared, cleared, treasureColor, crystalColor, and a local called monsterColor that is just an alias for unownedColor, the 127-grey. In the loop over world objects, the final else branch writes that color at X * 2 + 1 and world.Height - 1 - Y. Because it is the catch-all for every object the earlier branches skip, calling it monsterColor suggests a category the code does not test for. Whoever adds a new object type will probably read that name wrongly.

I'll rename it to otherColor in two places, the declaration and the SetPixel call in the else branch. Its value and every pixel it writes stay exactly as they are. I'm not adding a separate color per object type, because that would change what players see, and this is only about readability. The variable is local to this method, so nothing else depends on the name. There's no behaviour to test beyond confirming the project still compiles.